When text is inserted at the very start of the tracked value, the position bookkeeping goes wrong. Only a single zero entry is recorded regardless of how many characters were inserted, and it ignores the range of the following character. Inserted characters at the beginning should map to the same position range as the character they precede. This keeps later position lookups correct.

In the branch where `cur + oldValueLength` is still inside `minimumPositions`, the code checks whether `originalEndPos + oldValueLength` is non-negative. If it is, it reads a posmin/posmax from that index. Otherwise it falls into an else branch that inserts one 0 at index 0 of both `minimumPositions` and `maximumPositions`. That has two problems. First, it adds one entry no matter how many characters `NewValue` brings, so the lists fall out of step with the text length. Second, the 0/0 range says nothing about where those characters really map to. The old comment even claims posmin = 0, posmax = 0, which is what that branch does.

In the fixed else branch I read posmin and posmax from the entry at `cur + oldValueLength`, the character the insertion precedes. I insert that pair once for each index from oldValueLength up to `NewValue.Length`, at that same index, which mirrors how the other branch fills in ranges. I also update the comment. A test should insert several characters at the start and check that the list lengths and the copied ranges are correct.